The frequency converter validation rules, like the DC link and line module rules, still compare against the old names of the shared validation enums. Those names no longer line up with the enums the rules now build against. The wanted outcome is that the rule compiles against the current enum members and keeps behaving as before: invalid states get the generic error, a braking resistor that is not suitable is reported, and an irrelevant load check gets its own message.

This rule starts from a validation state. If the state is anything other than `ValidationState.Ok`, it reports `ID_MsgErrorValidationFreqConv` as an error and skips the dimensioning details. After that it runs through the dimensioning results. It checks `ok_BrakingResistor` together with `BrakingResistorValidationType.Resistor`, and it checks `freqConvOk_Load` against `ValidationResult.Skipped`. Those members follow the old naming. In the current enums the matching members are probably `ValidationState.Valid`, `BrakingResistorValidationType.BrakingResistor` and `ValidationResult.Irrelevant`, the same names the sibling rules are moving to. I am renaming the references one for one. I am not adding casts or translation shims. I want the logic to stay exactly the same, and each comparison should mean what it meant before.

One edge case needs care. The comment says every state other than Ok, including Undefined and Warning, short-circuits. With `Valid` as the only good state, that still holds for every other member. The comment still says "Ok", so it could be updated. The sibling suitability rule has the same check and the same `Resistor` case label, so both rules need to change together. Tests should pin three things: non-Valid states give the generic error, an Error result with the braking-resistor validation type gives `ID_MsgErrorBrakingResistorIsNotSuitable`, and an Irrelevant load result gives `ID_MsgUnknownFcMotorCurrentCalculationError`.